The mail data classes in the v0 storage namespace deserialize their JSON payloads into a local variable named `dictionary`. The name says only what the container is, not what it holds. Across the mail types this reads poorly, especially where one method pulls many keys out of it. I want the local in each `FromJsonObject` to have a name that says it holds the object's serialized fields. The classes should read consistently. Behaviour must not change: the same keys are read, the same values are assigned, and the same failures happen on bad input.

Each `FromJsonObject` in these mail classes casts its `object` argument to `Dictionary<string, object>` and stores it in a local called `dictionary`. It then reads every member through `JSONUtils.TryGetLong` or `JSONUtils.TryGet<T>` using that local. In the larger class that covers ID, Flag, TitleID, ContentID, the two parameter lists, the two separate indexes, Category and Type. The nested class does the same for FromID, ToID, Title and Content. The type name already appears on the same line, so `dictionary` adds nothing. Renaming it to `fields` makes it clear that these are the serialized fields of the mail record.

This is a rename only. The cast, the key strings, the helper calls, the `ConvertAll<string>` conversions with `e as string`, and the casts to `MailCategory` and `MailType` all stay exactly as they are. The existing comment warns that the list reads throw if the key is absent, unless `TryGet` returns an empty list. It also notes that entries which are not strings become null. That behaviour is untouched, and the comment stays correct because it never names the variable. I keep the misspelled keys such as "TitleSeperateIndex" as they are, because renaming them would break data that is already stored. I also don't tidy anything else in the same pass, so the change stays easy to review.

Other mail classes in this namespace probably have the same pattern, so I need to check for them and rename their locals the same way. That way no `FromJsonObject` is left using the old name. No public surface changes. Existing round-trip tests that serialize a mail and deserialize it back should still pass unchanged. If coverage is thin, a useful test feeds a known dictionary into `FromJsonObject` and asserts each assigned field, including a non-string list entry becoming null.